The Xmas calendar paragraph settings dialog's validation still uses NGLink link-type names that the shared host API no longer provides, so the plugin no longer builds. It should build again, keeping the same rules: a caption is required whenever a link is set, and picture links are refused.

Today the validation compares linkSelector.SelectedLink.LinkType against NGLink.LinkTypes.NoLink to decide whether a caption is needed. It also compares against NGLink.LinkTypes.InternalImage to refuse picture links, and that check sets no focus. The host's link-type enum has probably been renamed. The sibling plugins, Facts and the settings window, are moving from None to Undefined for the "no link" case, so NoLink should map to Undefined here as well. InternalImage should map to Picture. I only swap the names. The conditions, message keys, focus behaviour and return values all stay as they are.

I keep the caption check before the picture check. A picture link with an empty caption therefore still gets the caption warning first. Other plugins need the same kind of renames for LoadStates, PropertyTypes, crop ratios and sort modes. I should search for any leftover old names. A test should pin down that Undefined with an empty caption passes, and that Picture with a caption is rejected.